The level and gameplay code is full of misspelled and misleading names: index parameters are called `inex`, the target copy method is `Cope`, the colour-swap method is `SwichLevel` with a static twin `GetSwtichItemLevel`, and locals like `curstarReward`, `starC` and `gamingItem` (which holds a level target, not an item) make the code hard to read and search. I want these read as ordinary English (the copy method becomes `Copy`, the swap methods `SwitchLevel` and `GetSwitchItemLevel`) with game behaviour left exactly as it is, so the code is easier to follow and maintain.

`GamingData` builds its live targets from the level definition. For each index, the constructor creates a `GamingLevelTargets`, copies the definition into it through `Cope`, and resets `targetCount` to 0. From then on the live object counts progress and `curGameLevel.GetLevelTarget(i)` keeps the required amount. The accessors `GetGamingLevelTarget`, `GetTargetItemCount`, `GetTargetItemString`, `GetTargetItemCompose` and `GetTargetItemTexture` each take an `inex`, check it against `levelTargets.Length`, and compare or return values at that same index. None of this logic needs to change. The trouble is only the names: `inex` for an index, `Cope` for a copy, and a local `gamingItem` that is really a `GameLevel.LevelTarget`. That last one is misleading, because the item proper is its `targetItem` field.

This is a pure rename. In `GamingData` I turn `inex` into `index` everywhere, including the XML `<param>` tags so the docs still match their parameters. `gamingItem` becomes `gamingTarget`, `curstarReward` becomes `curStarReward`, and the constructor calls `Copy`. I also fix the constructor comment that names the method.

The same kind of cleanup belongs in the other files. In `GameLevel` that covers `GetLoadItem`, `GetSpecialLoadItem`, `GetLevelTarget` and `GetReward`, the `Cope` method on `LevelTarget`, `starC` in `SetStar`, `nextLevel_`, and `getCountInt`. In `Item` it covers `SwichLevel`, `GetSwtichItemLevel` and the `inex` parameters. In `ItemSpecialPrefab` the field `renderQueues` holds child `UITexture`s, not render queues, so it becomes `childTextures`.

I could add `Copy` and keep `Cope` as a forwarding alias, maybe marked obsolete, so that no caller breaks. I'd rather rename outright. This is project-internal code, the compiler will flag every stale call, and an alias would keep the misspelling around for good. The same goes for `SwichLevel` and `GetSwtichItemLevel`.

The edge cases are all about callers. Every call to `Cope`, `SwichLevel` and `GetSwtichItemLevel` across the project has to move to the new names, and those call sites still need a look. One kind needs extra care because the compiler won't catch it. It is method names passed as strings, such as `SendMessage`, `Invoke`, or UI event bindings set up in scenes and prefabs. Renaming fields can also affect Unity serialization. `renderQueues` is private and filled at runtime by `GetComponentsInChildren`, so it probably holds no serialized data, but I should confirm that. Within each renamed method the bounds checks stay exactly as they are. I'm keeping the `<` comparisons against `levelTargets.Length`, `loadItemCount` and `levelTargetCount`, and the `>= 0` check in `GetReward`, since changing bounds is out of scope here.

A test should pin down that behaviour is unchanged. After construction, each live target's count is 0 while the definition keeps its required count. `GetTargetItemString` gives "3/10" for 3 of 10 collected, and an empty string for an index past the end. `GetTargetItemCount` gives {progress, required}, or {0, 0} when the index is past the end. `GetTargetItemCompose` becomes true once progress reaches the requirement. The star reward is still computed as the current star's reward minus the reward at `starCount - 1` when that exists. `Copy` must carry over `targetType`, `targetItem` and `targetCount`, just as `Cope` did. Beyond that, a clean compile and a search for the old names are the main checks.